When the process-data channel is switched to Ethernet but the device at the configured IP address does not answer, the channel still changes, and the channel selector shows a choice that is not in effect. The wanted behaviour is that an unreachable device leaves the channel and the selector's shown choice exactly as they were.

Today the ProcessDataChannel setter checks whether ConfigurationPort is open. If it is not, it calls OpenConfigurationPort, ignores the result, and goes on to SetProcessDataChannel and assign processDataChannel. So an unreachable device still ends up with the new channel stored. The radio group has already switched, and it is never told to switch back. My plan is to use the return value of OpenConfigurationPort. On failure the setter returns early and fires ConfigurationChanged with the old value passed as both old and new, so listeners redraw the previous choice. I prefer that to having the UI guess a rollback. The delegate's argument order (new, old) is confusing, so I am changing it to (old, new) and updating every handler that subscribes to it.

In the test I use 127.0.0.26, where nothing answers, with Y4 as the current process-data channel. The test clicks the Ethernet radio button, then asserts that ProcessDataChannel is still Y4 and that the control's EditValue is still Y4.